The drop-down property editor in the grid creates a fresh ListBox every time the drop-down is opened and never releases it. Repeatedly editing a property leaks window handles and memory. Each list box should be cleaned up once editing finishes, including when filling the list fails.

When a context, instance and provider are all present, EditValue fetches the IWindowsFormsEditorService into fEdSvc, builds a new ListBox, hooks ListBox_Click so a click closes the drop-down, and fills the list. The finally block only nulls fEdSvc. The list box is a local created inside the try, so nothing disposes it, and its native handle waits for finalization. Opening the editor many times builds up undisposed controls.

I'll declare lb as null before the try, assign it inside, and dispose it in the existing finally next to clearing fEdSvc. The null check covers a throw before construction. A using block would also work, but the finally already holds the drop-down teardown, and disposing there keeps cleanup in one place. By the time the finally runs, DropDownControl has returned, so the control is no longer shown. A test should check that the list box is disposed both after a normal edit and when populating it throws.